The launcher's content-loading code finds the game's libraries folder using a local variable named only `fp`. That name says nothing about what it holds, yet the same value goes through a directory scan, a fallback search over several candidate locations, an existence check and a final assignment to `libsPath`. Anyone reading or maintaining this startup path has to trace it by hand to learn that it is the path to the libs folder. The variable should be renamed so that its purpose is plain, and the launcher's behaviour must not change at all.

In the content-loading method, after the sprite batch and font are set up, a local string `fp` starts as null. It is filled first by scanning the directories under `Separator + StorageRoot` for a subdirectory ending in one of the app folder names, which builds a path ending in `LibsFolder`. If that finds nothing, it is filled by walking candidate roots: the SD card root, the emulated storage root, and the download folder with and without the item subfolder. For each it tests `System.IO.Directory.Exists`. If the final value still does not exist, `errorMessage` is built and the method returns. Otherwise the value goes into `libsPath` and the core DLL is loaded from it. Because `fp` is used in all these places, its meaning is hard to follow.

I'm renaming it to `libsFolderPath`, since every value it ever holds is a candidate path to the libs folder. Dropping the local and writing straight into the `libsPath` field is an obvious alternative. I'm keeping the local because the field should only be set once the path is confirmed to exist. Setting it early would leave the field holding an unconfirmed path if the method returns on the error path, before `ResolveAssembly` is hooked. A pure rename keeps that ordering exactly as it is.

Every use has to change together: the assignment and early break in the directory scan, the null check before the fallback, the candidate assignment and both `Directory.Exists` checks, the not-found check, and the copy into `libsPath`. The name must not clash with anything else in scope. I'd check that there is no existing `libsFolderPath` member, because a local with the same name would shadow a field. No behaviour changes, so a test would only need to confirm that the first existing candidate still lands in `libsPath`, and that an empty result still produces the not-found message.